When an ACP file is imported, the stories come in with their walls, guide lines and text labels placed at the project origin. Supports (columns) and chimneys stored in the file are dropped without a word, so anyone who brings in a model loses structural elements and has to redraw them by hand. The importer should also read the support and chimney sections. Each should become a support or chimney element on the right story's current foil, at its stored position shifted by the project origin, with its section width carried over, and tied to that story.

The loader already reads the wall data per story, the 0x60000 guide records, the 0x90000 label records and the origin record. It builds BaseObjects on each story's CurrentFoil and offsets every position by the origin. The existing test checks that a text at (2, 3) with origin (-10, -20) lands at (-8, -17, 0). Supports and chimneys have their own record sections, which I take as 0x120000 and 0x130000. Nothing reads those sections yet, so the elements vanish. The fix is to handle both sections with the same record reader that guides and labels probably use, and not to add a separate parsing path.

Both kinds seem to share one 96-byte layout. As I read it, it holds the record size, a zero, the story index, x and y as floats, a zero, width and depth, a height, then padding. That suggests one shared decoder for the record, which then produces either a BaseSupport or a BaseChimney. Width should go into BaseSupportProperties.Width on the support. Position must get the same origin offset as texts and guides. The story index needs the same lookup the other records use. A chimney also has to have its Story set, probably because it is story-aware and not just a foil object. I still need to check how BaseSupport and BaseChimney are built and whether they need a story before they are added to the foil. I also need to see what the loader does with records whose story index does not resolve.

The test should extend the existing import scenario and not add a new one. I will add a Post helper that writes the 96-byte record. A support at (4, 4) with width 0.25 should come out at (-6, -16, 0) with width 0.25. A chimney at (1, 4) should come out at (-9, -16, 0) and reference the same story instance. Using Single() checks that exactly one of each is built, so the two sections cannot be confused with each other.